The init scene builds the studio logo around a specific studio name: the object is "IxvitorLogo" and its sprite and intro jingle are "ixvitor-logo" and "ixvitor-intro". The scene should reference generic studio branding assets instead, so the logo and jingle can be swapped without touching studio-specific names.

Today the init scene creates a GameObject named "IxvitorLogo", renders the "ixvitor-logo" sprite on it, and assigns the "ixvitor-intro" clip (with 2 as the second argument to Clip) to the handler's ixvitorIntroductionClip. I'll rename the object to "StudioLogo" and point at "studio-logo" and "studio-intro", keeping that second argument at 2. The asset names are plain strings looked up at runtime, so the matching asset files probably need renaming in the same change. Otherwise Renderer or Clip would fail to find them. The game scene's "music-the-firm" track gets the same treatment and becomes "music-main".

I'm leaving IxvitorAnimationHandler and its ixvitorIntroductionClip field alone. Renaming a component type or serialized field touches every reference to it and risks breaking serialized data. Swapping string keys is enough here. The "Intro" animation, its OnPlayAnimationSound event at 0f and the Intro trigger stay the same. A check should confirm the init scene loads the studio sprite and jingle and the intro still plays its sound.